The temperature/photo record window in the monitoring module still calls the shared helpers (ToLong, PopulateMultilangual, WriteErrorLog) through a bare `lib.` prefix. Now that the monitoring code relies on the helper library under `AppLib.lib`, which is where it is being extended, that short prefix no longer reliably names the right classes, so this window stands in the way of a clean build. Please make the window refer to the shared helpers unambiguously. Its behaviour must not change: the same labels, the same with-mask/without-mask text and the same error-log entries.

This window takes a photo ID and a UserTemperature record. The constructor turns the ID into a long with `lib.clsCommon.ToLong` and points the DataContext at `MainWindow.objMainWindow`. `Init` fills the caption text blocks through `lib.clsFuncs.PopulateMultilangual`. `GetData` fills the fields and shows "without_mask" when the mask code is "00" or "1F", and "with_mask" for any other value, null included. It then decodes the Base64 photo. Both catch blocks pass the failure to `lib.clsFuncs.WriteErrorLog` along with `AppLib.IngressLib.SystemSettings.ModuleName`, the method name and a fixed code string. Every helper call depends on a namespace that is written only as `lib`.

The cause is how that prefix resolves. Inside `namespace Ingress.Monitoring`, a bare `lib` only works if the compiler finds a `lib` namespace that is reachable from here. The shared helper classes live in `AppLib.lib`, and the monitoring code is moving onto that library; the new monitoring-management control already uses `AppLib.lib` helpers such as `clsFuncs.GetAllVisualMapIDAndName`. If `lib` no longer resolves, or resolves to something other than `AppLib.lib`, this file either fails to compile or calls the wrong class. I can't be sure which `lib` it currently binds to. That uncertainty is the reason to remove the guessing altogether.

The code offers a few ways to do this. One is to add `using AppLib.lib;` and drop the prefix, which is what the new management control does. Another is an alias such as `using lib = AppLib.lib;`, which would leave the call sites untouched. I'm choosing full qualification, `AppLib.lib.clsFuncs` and `AppLib.lib.clsCommon`. This file already writes `AppLib.IngressLib.SystemSettings.ModuleName` in full, so the result matches its own style. It also means no bare `clsFuncs` can clash with a same-named class in another imported namespace. An alias called `lib` would keep the same short, confusing name that caused the trouble. The edit is purely mechanical: only the prefix changes on each call.

Nothing about behaviour should move. The arguments stay the same: the multilingual keys, the mask comparison against "00" and "1F", and the string concatenation for the search caption, which still opens with " (" and never closes it. The error-code strings passed to WriteErrorLog stay exactly as they are, so existing log entries can still be matched. The DataContext assignment and the order of `Init` before `GetData` stay the same, as does the flow that sets the remark before the image is decoded.

Beyond this file, other monitoring windows and panels probably use the same bare `lib.` prefix and need the same treatment. I still need to search the module for them, so that the build doesn't fail one file at a time. I also need to check that `AppLib.lib.clsCommon.ToLong` and `AppLib.lib.clsFuncs.WriteErrorLog` exist with the signatures this file calls. The visual-map functions being added to that library suggest it is the intended home, but those particular methods still need a look.

A test should confirm that the project compiles with every helper call in this window bound to `AppLib.lib`. Opening the window for a record should show the same translated captions as before. A record with mask "00" or "1F" should read as without mask, while another code or null should read as with mask. Forcing an exception in `GetData`, for example with an invalid Base64 photo, should still write an error-log entry with the module name and the unchanged code string.